The view model pulls the two merge branches' named elements into variables called `element` and `element2`, while the stereotypes derived from them are named for branch A and branch B. The mismatch makes the stereotype handling harder to read and easy to mix up. Rename the element variables to match their branches, with behaviour unchanged.

Right now the code casts `MergeEntry.Elements[Branch.A]` and `MergeEntry.Elements[Branch.B]` to `IMyNamedElement` and stores them in `element` and `element2`. It then takes the `Stereotype` from each, when the element is non-null, into `stereotypeA` and `stereotypeB`. The stereotypes carry branch letters and the elements do not, so a reader has to check which index feeds which variable. Someone editing this later could easily pass `element` where the branch-B element was meant. Renaming to `elementA` and `elementB` makes the branch mapping obvious and matches the stereotype names.

This is a local rename only. The null checks and the conditional expressions stay as they are, and so does the later `stereotypeA != null || stereotypeB != null` branch. I still need to check the rest of the method for any later use of `element` or `element2` so the build stays clean. The existing behaviour needs no new test. It is enough that the current tests for the stereotype display still pass when only branch A, only branch B, or both carry a stereotype.